The loan forward balance report (the loan balance reports filled into the LoanCurrentBalance dataset) lists each borrower's code, name, loan type and balance, but says nothing about the borrower's gender. Lenders need gender on these balance listings, for example to break down outstanding loans by men and women. Each row should carry the client's gender as a readable label such as "FEMALE", and this should work whether gender is stored as a reference or as plain text on the client.

Right now the report query in frmReportLoanForwardBalance selects the client code and name, the GL4 code and name, loan amount, dates, rate, principal, interest, fees, terms and document number. It also computes loan_balance with a correlated subquery over posted, uncancelled transactions up to @date_to. Nothing about gender is selected, so the LoanCurrentBalance dataset has no gender to show even though the client has one.

I'll add a gender column to the select and LEFT JOIN a gender table on c.idgender. Clients probably hold gender either through idgender or in an older free-text c.gender column, so I'll return IFNULL(gd.gender, c.gender). The lookup label wins when it exists, and the text column covers clients never linked to the lookup. The join has to be a LEFT JOIN, like the others, so loans whose client has no gender still appear. Otherwise the balance totals would quietly drop rows. The join is one-to-one per client, so it won't multiply rows or change the HAVING filter on loan_balance.

Other parts still need work. The LoanCurrentBalance DataTable in the typed dataset probably needs a gender column, or the fill may fail or drop the field. The RDLC layouts would also need it before anyone sees it printed. For a test, I'll run each report menu item and assert that the "RL BETA" row has gender "FEMALE". I'll keep the existing TotalBalance and row-count checks to confirm the join leaves the balances as they are.